Arrow keys do nothing useful in the first text field of this form. Pressing Down should move to the second field with its contents selected, and pressing Up should keep the first field with its text selected, matching how the duro19 form behaves, so keyboard users can move between fields consistently.

Right now Text1 has no KeyUp handling, so Up and Down arrows just move the caret inside Text1. Text2 already has a KeyPress handler where Enter moves to the next field. The comment there says other keys pass through unchanged. The wanted behaviour follows duro19: Down jumps to Text2, Up stays on Text1, and each time the whole text of the target box is selected so typing replaces it.

I'll add a Text1.KeyUp handler rather than extend KeyPress, because arrow keys don't produce a KeyChar and so never reach KeyPress. I'll check KeyCode 38 and 40 directly, mirroring the existing numeric-code style. For each case I'll call Focus, then set SelectionStart to 0 and SelectionLength to Len of the text. An empty box just gives an empty selection. A test should check that Down puts focus in Text2 with everything selected, that Up leaves Text1 fully selected, and that other keys still behave as before.